Inserting ayahs from the ribbon has several faults. If an insertion fails partway, Word is left inside an open "Insert Ayahs" undo record. With "insert ayah" unchecked, translations should behave as a single after-all block, but parts of the translation text still follow the dropdown. Adding the RTL-only translate position depends on the dropdown having exactly three items. Typing a bad last-ayah number resets the wrong box. In Persian, the first two ayah alignment labels are swapped. Each of these should be corrected so insertion, undo and the labels behave consistently.

In InsertAyatsAndTranslate, on Office 14 and later, I start a custom undo record and only end it after the last statement of the method. Anything that throws in between leaves the record open. That includes reading dropDownTranslatePosition.SelectedItem, InserAyah, InsertTranslate and InserAyahAddress. Word then keeps grouping later edits under "Insert Ayahs". The single-text insert method further down, with its brackets around InserAyah, has the same shape. I am wrapping the body of both in try/finally, so EndCustomRecord runs under the same version test that started the record. I am not catching the exception. Whoever called still sees it, but the document is no longer stuck inside the record. The indentation of the large method shifts, but its logic stays the same.

The translation issue is a shadowing problem. At the start of an insertion I copy the dropdown into the translatePosition field, and I force it to "AfterAllAyats" when insertAyahs is off. InsertTranslate, however, declares a local with the same name and reads the dropdown again. So the caller writes an after-all block, while InsertTranslate still acts on whatever position the user picked. Reading the field instead puts the forced value everywhere. I prefer this to passing the position as a parameter. Every call site is already inside an insertion that has set the field, and a parameter would only add a way for the two values to drift apart again. I still need to check whether InsertTranslate is ever reached from somewhere that has not set the field first. In that case it would see a stale value, probably from the last insertion.

When the translate alignment is right-to-left, the ribbon enables toggleButtonNewLine and adds one more item to dropDownTranslatePosition. The guard is currently Items.Count == 3, and that is fragile. If the list is ever rebuilt, or the count changes for another reason, the item is either added twice or never added. The item being added is probably the "AfterEachAyat" entry placed first. So I test for it directly, by checking whether Items[0].Tag is already "AfterEachAyat". Whatever code removes the item for left-to-right alignment still needs a look, to confirm that it leaves index 0 in a state this test reads correctly.

The "Invalid Number" catch currently sets comboBoxFirstAyatNumber to "1". This handler probably validates the last ayah number. If so, the bad input sits in the last box, while the first box the user set is thrown away. The fix is to restore the last box to the trimmed first number. That makes a one-ayah range and leaves the user's first choice alone.

In the Persian label block, galleryAlignmentAyah items 0 and 1 read "left" and "right". The items are the same across languages, so the Persian labels describe the opposite of what the items actually do. Swapping them puts "راست" first and "چپ" second. The labels for items 2 and 3 do not change. The comment about the gallery's own label copying the selected item suggests that the swap also corrects what the gallery shows in Persian.

For tests, the Persian case should switch the language gallery to Persian, read galleryAlignmentAyah.Items[0].Label, switch back, and assert that it is "راست". I would also like tests for the other fixes. With insert ayah off, translations should come out as one block no matter what the dropdown holds. A forced failure during insertion should not leave an undo record open. A non-numeric last ayah should reset only the last box. Applying RTL alignment twice should add the extra dropdown item only once.